Several data-contract entity classes in the Dalvaza.Domain.MainModule.Entitiesx namespace throw a NullReferenceException whenever a string property is set to null. This includes ErrorMessage and the book type, doc type, item type and PRIA classification properties. A null here is normal: a deserializer, a mapper or calling code may leave an optional field empty. The object should accept null and keep it, so that empty optional values round-trip and do not crash whatever is building the entity.

Each of these property setters writes value.ToString() into its backing field, such as ErrorMessageField, BookTypeDescriptionField, BookTypeKeyField, DocTypeDescriptionField, DocTypeKeyField, ItemTypeField and PriaClassificationField. The values are probably strings already, so ToString() only returns the same reference. It does nothing useful until value is null, and then the call throws. So any attempt to clear one of these fields, or to map a missing field into it, fails inside the setter. The getters just return the field and need no change.

The fix is to assign value directly. I could instead guard with a null check, or coalesce null to an empty string, but that would change meaning: callers could no longer tell "not provided" from "empty", and serialized output would gain empty elements where there were none. Storing the value as given matches how the getters and the other setters in these contract classes probably behave. I should confirm that every affected property is string-typed, so dropping ToString() still compiles with no implicit conversion needed. The ErrorMessage setter appears in more than one class, and I want to fix every occurrence in the file, not just the first. Since nothing else changes with this, the types and member names stay the same.

A test should set each of these properties to null and check two things: no exception is thrown, and the getter returns null. It should also set a normal string and check the getter returns it unchanged. A serialize/deserialize round trip with the optional fields missing would pin down the real-world case.